The home screen can already find trips to a place, such as a fare card store tapped on the map. But opening one of those trips there does not show its steps, and the trip cannot be tracked from there. Today, building a journey's step list, choosing which legs are trackable and turning legs into tracking stops only work inside the journey screen. The home screen should show the same steps, start the same itinerary tracking, and return to the found trips when the details are closed. Both screens should give the same results for the same journey.

At present, LoadTrip in this view model does everything in one pass. It maps _journey.Legs into TripStepItemViewModel entries and sets TripStepLegs from those steps. It marks the first step as the start, with the _from label and the journey's DepartureTime. It appends a final step with _to and ArrivalTime, fills in the descriptions and assigns TripSteps. Only after that does it fetch the itinerary and keep the legs whose TransportType name is in _supportedTransportTypes. GetItineraryStops then reads _journeyLegs from the instance. GetItineraryStop is an instance method as well, although its body only uses its arguments.

HomeViewModel is gaining a journey details panel with TripSteps and tracking commands. It needs exactly this logic. Copying the step-building loop and the stop-pairing rules into a second place would let the two screens drift apart, for example in how the start step is relabelled or how a transfer is handled. The logic itself depends only on a journey, the two labels and a list of legs. So I will lift it into internal static methods that take those as parameters. GetTripSteps will take the journey plus the from and to strings and return the list. GetItineraryStops will take the leg list. GetItineraryStop becomes static. _supportedTransportTypes becomes internal static so the home screen filters legs by the same rule. I prefer this to a shared base class or a new service: it is the smallest change, and it keeps the helpers pure and easy to test.

Inside LoadTrip, the order stays the same. TripStepLegs is set, then TripSteps, and both happen before the GetItinerary request. The step list therefore still appears before the request finishes, and the refreshed journey still replaces _journey and DataService.CurrentJourney afterwards. TripStepLegs is now built straight from _journey.Legs instead of from the steps' Leg values. Each step wraps one leg in order, so the contents match, and the final step, which has no Leg, was never part of that list. The confirm-and-track path passes _journeyLegs explicitly, so a null or empty list still returns null and tracking still does not start.

For edge cases, GetTripSteps still calls First() on the mapped legs. A journey with no legs behaves as it does now, and that path is unchanged rather than newly guarded. The start step still has its stop name and time overwritten, and the final step still has no Leg, so the description loop's bounds stay as they are. Because the helpers are now static and parameterised, they can no longer read _from, _to or _journey by accident. That is the main risk I have to check while moving the body: every former field reference must become its parameter.

Other code has to change too. HomeViewModel needs the tracking service injected and the new panel and tracking commands wired up, and those should call these helpers. Its registration or construction probably needs a look as well, because the constructor gains an argument. Nothing else in this file should need to change.

A test should go through the home screen. It taps a fare card store, waits for journeys and opens the first one. It should then check that TripSteps begins with the start destination and ends with the store's address line as the stop name. It should check that tracking the itinerary turns tracking on in the tracking service, and that closing the details stops tracking and shows the trip results again.